There is no test showing that backing up a changed large file keeps its previous version as a small reverse delta, or that restoring an earlier snapshot rebuilds that version exactly. The test harness always builds its module with default settings, so such a test cannot turn reverse deltas on. I want the harness to be able to build a module with a chosen reverse-delta threshold so this behaviour can be tested.

Right now the EngineHarness constructor builds a single "Documents" module. It has Frequency None and includes SourceA and SourceB. It takes only an optional mirror folder and mail settings, and it never touches module.Details.ReverseDelta, so each test runs with whatever default that field has. A test that wants deltas has no way to ask for them. I'll add one more optional constructor parameter, ReverseDeltaMB, defaulting to -1, and copy it into module.Details.ReverseDelta. Putting it last as an optional argument means existing callers such as `new EngineHarness()` still compile. I think -1 matches the field's current "off" meaning, but I should check the default on XMLModule's details before I rely on that.

The new test will pass 0 as the threshold. I expect 0 to mean any file size qualifies, so a 300000-byte file gets a delta. That needs confirming in the engine code. The test then flips one byte and runs a second backup. It should pin down three things: there is exactly one big.bin-*.dlt in History, that delta is much smaller than the file, and restoring the first snapshot gives back the original bytes.